Several variable names and comments in the game scripts are misleading. In UIScript, the comment on MenuButton is a meaningless emoticon instead of saying what the button is. In PauseWave, the arrays of enemies, soldiers and towers have singular names such as Enemy and Soldier. Enemy is also the name of a component type used in the same method, which makes the loops hard to read. Similar misnaming appears in other scripts. The code should read clearly, with names that match what they hold, and gameplay behaviour must not change at all.

PauseWave gathers three arrays: objects tagged "enemy", "soldier" and "Tower". It stores them in locals named Enemy, Soldier and Tower. Then it branches on the PlayerPrefs value "PauseWave". When that value is 0, it sets it to 1 and marks WavePaused on GlobalScript. It sets every enemy's and soldier's speed to 0 and calls DisableTower on each tower that has a TowerMain. When the value is 1, it reverses this. Enemies get back FrozenSpeed or OriginalSpeed depending on isFrozen, towers are re-enabled, and soldiers get speed 1. Nothing about that logic is wrong. The trouble is readability. Inside the loops, `Enemy` refers to both the array and, through GetComponent<Enemy>, the component type. C# resolves this without complaint, but a reader has to stop and work out which meaning applies.

I'll rename the arrays to plural forms: Enemies, Soldiers, Towers. The loop variables stay enemy, tower and soldier, so each loop reads as "each item in the collection." I'm keeping the existing PascalCase style for locals instead of switching to camelCase, so the method stays consistent with the rest of the file. Going further, for example caching the GlobalScript lookup or the repeated GetComponent calls, would change behaviour-adjacent code. That belongs in a separate change. I'll also replace the MenuButton comment with a plain description that matches the style of the neighbouring MenuUI comment.

The same cleanup applies elsewhere. In tower, an enemy array is named enemycount and its loop variable is master. In MapSetup, BuildTile objects are held in a variable called enemies. In GlobalScript, BuildModel objects sit in BuildTiles, which is easy to confuse with the BuiltTiles array next to it. In BubbleProjectile, EnemyBubbleInstantiate names an action rather than the object. In Perks, IAPComponent holds a GameObject, not a component. All of these are local renames, so no serialized fields or inspector references move. Only the MenuButton comment touches a public field, and the field itself keeps its name.

Since these are pure renames, the main check is that everything compiles and PauseWave behaves exactly as before. A play-mode test should pause a wave and assert that enemy and soldier speeds are 0. It should then resume and assert that enemies get FrozenSpeed or OriginalSpeed according to isFrozen, and that soldiers get speed 1.